When several mail users are written to one stream and read back, a user whose display name has accented characters such as "René Müller" breaks the read. The stream position after that line is wrong, so the next user is misread. Each line should read back as exactly one user, whatever characters the names contain.

Reading a user from the stream consumes one line through a reader. The code then resets the stream's Position to the current position plus line.Length plus Environment.NewLine.Length, capped at stream.Length. Those lengths count characters, not bytes. With a multi-byte encoding, "é" and "ü" each take more than one byte, so the position falls short. It lands inside the first record, and the next read returns a fragment instead of Bob. The fix is to advance by the byte count: call reader.CurrentEncoding.GetByteCount on the line and on the newline. That keeps the existing reposition-after-read approach and only corrects the unit. The Math.Min cap stays.

The test writes "René Müller" and then "Bob" to one MemoryStream, rewinds, and calls MailUser.Create twice. It checks that the accented display name comes back intact, and that the second user has Bob's address and display name. Separately, GetHashCode now prefers DirectoryEntry when it is set.